The attendance form stores a missing check-in or check-out as the minimum date. The editor has to translate between that value and an empty time box in both directions, and any other code that reads attendance rows has to know the convention too. An empty punch should be a real "no value" all the way through. Then an unset time shows as blank and saves as blank, and it cannot be mistaken for a real timestamp.

Today BindDataRow passes each of CheckIn1, CheckOut1, CheckIn2 and CheckOut2 through a shared TimeValue helper. The helper turns Date.MinValue into Nothing so the TimeEdit shows empty. On the way back, DayTime returns Date.MinValue when the box's EditValue is Nothing. If it has a value, DayTime returns the working date plus the box's time of day. So the form is held together by a magic sentinel. That breaks as soon as anything else touches those fields, and in the database MinValue is out of range or shows up as year 1.

I plan to make the attendance object's four time properties nullable dates. I assume that change goes in the entity and data layer elsewhere, and it still needs checking. With that, TimeValue is no longer needed, because a Date? that is Nothing can go straight into EditValue. DayTime becomes Date? and returns CType(Nothing, Date?) for an empty box. It needs the explicit CType because a bare Nothing inside If would be typed as Date and quietly become MinValue again. The working-date combination stays as it is. I still need to check Save and any other caller that compares against Date.MinValue. The persistence code also has to write DBNull for Nothing. A test should cover three cases: an empty box round-trips as null and not year 1; a filled box keeps the date from dtpWKDate; and loading a null from the database leaves the box empty.